The auto-run tests seed race data themselves, but ConfirmData still treats each seeded day as missing and downloads a programme over those rows. The tests should run on only the data they seed, with no download replacing it, so results stay predictable and the tests can run offline.

The test helper Race inserts a RaceInfo row with the deadline and six ShussoHyo rows carrying each boat's national win rate. It seeds nothing in KaisaiInfo, though. The added comment says that once the day's KaisaiInfo is in place, ConfirmData downloads no programme over these rows. So today ConfirmData probably sees no KaisaiInfo for the day and venue, decides the data is missing, and overwrites or adds to what the test set up. The clean fix is for the seeding to match what real data looks like, with a KaisaiInfo row per kaisaibi and kaijyoNo, rather than adding a test-only switch to ConfirmData.

Race is called once per race, and several races can share a day and venue. That is why the insert has to be INSERT OR IGNORE: a plain INSERT would probably hit the KaisaiInfo key on the second call. Only kaisaibi and kaijyoNo get values. I still need to confirm that the other KaisaiInfo columns allow nulls or have defaults, and that ConfirmData checks nothing beyond row existence. Tests should then show that the seeded deadlines and rates survive ConfirmData unchanged.